The shared effect helpers for drawing lines, rings and impact bursts are named W06Kit and W06BurstFx, and nobody can tell what W06 means. Every ability's effects lean on them. They should carry a name that says what they are, so the effect code reads clearly and new effects find them easily.

This projectile effect, the one with the Orihime colours, draws its trail with W06Kit.Line. When it lands it calls W06BurstFx.Spawn with OrihimeWarm and OrihimeGold. The Uryu, Grimmjow and Ulquiorra effects use the same two classes for their lines, rings, the Across basis vectors and their impact bursts. The name "W06" tells a reader nothing about them. I'm renaming the classes to OrihimeKit and OrihimeBurstFx. That keeps them tied to the Orihime effects set, the one this file belongs to, while the other characters reuse them. I could move them into Fx, but that would be a bigger restructure than a rename needs.

This is a pure rename. Every call keeps its arguments, its point counts, its loop flag and its burst radius and lifetime. Behaviour should not change at all. The classes' own declarations still need renaming. I also need to check every other caller in the project so none still points at W06Kit or W06BurstFx. A compile with no errors, plus one check that a burst still spawns on impact, covers it.